When the 3D "Cylinder" box is unchecked, the chart designer saves a drawing style of Default instead of an explicit Cube style. The saved 3D settings should name the cube drawing style explicitly, so they line up with the chart enum values the rest of the designer uses.

Right now the save path sets ThreeDProperties.DrawingStyle to DrawingStyleEnum.Cylinder when cb3DEffectCylinder is checked, and to DrawingStyleEnum.Default otherwise. The other two lines next to it map ProjectionMode to Orthographic or Perspective and copy Clustered. The companion load code checks the box only when the style equals Cylinder, so anything else shows as unchecked. The fix is to write DrawingStyleEnum.Cube in the unchecked branch. That matches how the related editors now use concrete members like ProjectionModeEnum.Orthographic, ShadingEnum.Real and PlotTypeEn.Auto.

I keep the single ternary on the checkbox instead of adding a third state, because the UI has only one checkbox. Reports loaded with some other style still show unchecked and are saved back as Cube, and I accept that because the checkbox cannot tell the difference. A test should round-trip both checkbox states. Unchecked should save Cube and reload unchecked, and checked should save Cylinder and reload checked.